When I order my companion or pet to follow me and it dies on the way, the game keeps treating it as alive. It is still told to run and move towards me, and the "your partner has died" notice comes late or not at all. A dead follower should stop following at once, and the companion's death should be reported right away.

The follow coroutines in conScript loop while followAI (or followAIPet) exists. Inside, the check is just `if (followAI)`, which repeats the loop condition and so is always true. The loop therefore ends only when flt is false and the gap to zhu is 5 or less, or when the object is destroyed. A companion that has died but still exists keeps getting SetSpeed 6 and MoveTowards. The death notice after the loop fires only once the loop ends, so the player may never see it. I can make the existing inner check useful by having it test PrivateStatus.dead, and PrivateStatusPet.dead for the pet. The existing else branch then breaks out as soon as the follower is dead. That reuses the current structure and does not add a second exit.

The report after the loop already casts GetComponent to PrivateStatus and reads dead, so I assume every companion has that component. The pet probably has PrivateStatusPet for the same reason, but that needs a look. Without it, the new check would throw. I will update the comment above the report so it says a dead companion now ends the loop at once. A test should kill the companion partway through a follow command. It should then check that movement stops and that DebugText shows the death message. A matching pet case should check that the loop ends.